The XML Tatra instrument deserializer has to read identity data through the same section-by-section deserializer contract as the faster serialized forms, so callers can restore identity without knowing which format they hold. Today its identity method does not line up cleanly with that contract.

Right now `XmlTatraInstrumentDeserializer.DeserializeIdentityMDA` casts `m_tatraInstrument.InstrumentBuilder` to `TatraInstrumentBuilder` and returns whatever that builder's `DeserializeIdentityMDA(m_serializedData)` returns. The `ITatraInstrumentDeserializer` contract declares that method as returning `IAudiologyIdentityMdaV1`. The builder's return type probably is not statically that interface, so I add an explicit cast to `IAudiologyIdentityMdaV1`. The cast throws if the builder ever returns something else. I want that failure loud rather than a silent null from `as`. A test should deserialize XML holding an identity and assert that the returned object is non-null and implements `IAudiologyIdentityMdaV1`.

I also mark the class `partial`, so further members can live in a separate file, as the object deserializer already does. The sibling XML deserializer needs the same cast. The fast and object paths implement this method separately. The object path returns the instrument's own `IdentityMDA`, so only the XML path reads identity from the data.